Two problems on the convert page. Selecting a listed file opens its preview under video type 2. Playback and seeking should work the way a stream (VC-1) does, as they are meant to for files elsewhere in the app. Also, starting a conversion ignores the profile chosen in the page's profile combo. Output should land in the destination's folder for that profile.

When an item in m_pListBoxView is selected, CConvertFileGrid calls Module1.SetCurrentVideo with type 2. The comment says that means "a file, neither DVD nor VC-1". The copy-to-go grid's VideoTypeFile constant and the preview grid's menu handler use the same 2. Files should play and seek as streams, so I am switching all three callers to 1, which is the VC-1 stream type, with 0 still meaning a DVD. I am rewriting the comments to match. I am changing the callers rather than adding special handling for 2 in the player. Whether 2 is still handled anywhere in SetCurrentVideo needs a look.

BeginBurn currently passes only m_pDataForConvertFile to Module1.ConvertFiles. The profile in m_pComboProfile never reaches the native side, so the output folder cannot depend on it. I will read SelectedItem as a ComboBoxItem and pass its Content string. When nothing is selected, I pass null. ConvertFiles needs the extra parameter, and its handling of null has to be checked. Tests should pin down two things: a selected file is opened with type 1, and the chosen profile's name reaches ConvertFiles.